Printing group certificates has no test for the job as a whole. The only check on the certificate print log is bolted onto the single whole-certificate rendering test. A group job should record exactly the best-in-group (BIG1) and runner-up (BIG2) entries. Asking for a certificate type that is neither Group nor Show should fail loudly instead of doing something undefined.

Today the whole-certificate test loads event 651 and checks that the template comes out with the visible places filled. It then also asserts that exactly one print-log row exists, for entry 3 with type BIG1 and IsPrinted set. That mixes two concerns. The rendering test should only be about the output bytes. Logging is really a property of the print job, and the job-level path through PrintCertificates for a group has no coverage at all. So I'm moving the log check out and dropping "AndIsLogged" from that test's name. The job method gets a guard too: if the certificate type is neither ReportTypes.Group nor ReportTypes.Show, it throws NotImplementedException rather than falling through. While there, I'm clarifying the doc on GetChallengeCertificateReportModel about whose signature is used as the secretary's.

The new test loads event 656 and turns on PrintEntireCertificate, restoring it in a finally block so other tests aren't affected. It then calls PrintCertificates(1, 1, "Group"). The log is written before the printer is reached, and with no printer installed the whole-certificate print fails quietly, so the log is the observable result. I order the rows by EventEntryID so the assertion doesn't depend on insertion order. The test pins down exactly two rows, "3 BIG1" and "6 BIG2": the best and the runner-up, and nothing else.